Several methods in the main theater form are hard to read. The registry check that decides whether the app should close, and the gamma setter, store their results in variables named curBool, curBool2 and curString, which say nothing about what they hold. The OSD display code starts from a bare index 0, and the event-buffer length check carries a cast that adds nothing. I want these spots to read clearly so the next person can follow the close-check, OSD and gamma logic quickly. Behaviour must stay exactly the same.

CheckAPNeedToClose opens the app's registry key and reads the command-line value into curString. It deletes the value, then checks whether it is really gone and records that in curBool2. It sets curBool when the string it read is non-null and non-empty, tries the delete a second time if the first one did not take, and returns curBool. SetGamma works the same way: curBool holds the result of gamma.SetGamma for Normal or Cinema and stays false for any other mode. None of these names says what the value means. I am renaming them to isNeedToClose, commandLine, isDeleted and retIsSucceed. Each one is a local, so the rename stays inside its method, and no flow, comparison or registry call changes.

In the OSD path the first frame is picked with osdImg[0]. I am replacing that 0 with a named start index, OSDDisplayStartIndex, so that this line and the fade logic clearly refer to the same starting frame. That constant has to exist in this class with the value 0. If it is not there yet, I define it in this file. A different value would change which image sets off Paint and starts the fade timer.

The event handler compares (int)WMIACPI.EvtBytesLength with evtBytes.GetLength(0). The cast only makes sense if EvtBytesLength is not already an int. It is probably an int constant, so the cast is noise. I still need to check its declaration: if it turns out to be an enum member, dropping the cast will not compile, and the right fix there is different. The comment about null arrays throwing and being traced still holds, because the try/catch stays as it is.

I am deliberately not restructuring anything else, such as the double delete or the switch default. A readability pass should not carry behaviour changes with it. Tests should pin down the current behaviour. CheckAPNeedToClose returns true for a non-empty command-line value and false for a missing or empty one, and in both cases the value is gone afterwards. SetGamma passes through the gamma object's result for Normal and Cinema and returns false for other modes. The OSD shows the first frame of the selected mode, and event buffers whose length differs from EvtBytesLength are ignored.